The network parsing and request code still uses numbered placeholder names such as enumerator2, current2, list2 and item2. That makes loops hard to read and review. Give these locals descriptive names so each one says what it holds, with no change in behaviour.

In this file, the step that runs after all forms are parsed walks this.FormList with an explicit List enumerator. It copies the parent's Id onto each AcquiredCharacterForm's UserCharacterId. The names enumerator2 and current2 tell a reader nothing, and the numeric suffix suggests other loops the name has to be told apart from. I'm renaming them to formEnumerator and form. I'm keeping the explicit using/MoveNext structure rather than turning it into a foreach. Swapping structure would widen the review surface, and the goal here is names only. The null-Id note, that forms get null stored as 0, still holds unchanged.

The same cleanup applies across the other request and response classes, such as the battle-end requests and the friend-list parsing. There the placeholders become names like enemyTables and partyTables. Since only local names change, the renamed loops should behave exactly as before. A test should check that every form still receives the character's Id, including when that Id is absent. It should also check that the request bodies carry the same keys and contents as before.